The HTML search dialog only works with the concrete HTMLEditorControl, so other editor variants built on the shared editor base cannot open it. The dialog should accept any editor derived from that base, so search is available everywhere the editor is used.

HTMLSearchDialogForm keeps a read-only _editor field of type HTMLEditorControl, and its editor-taking constructor requires that same concrete type. Every other editor that derives from HTMLEditorBase is therefore shut out of the dialog, even though searching should probably only need what the base class offers. The fix is to type both the field and the constructor parameter as HTMLEditorBase. Callers that pass an HTMLEditorControl keep compiling, because it still converts to the base type. The parameterless constructor with its LicenseManager.Validate call is not touched.

The rest of the dialog reads _editor, and those uses still need a look. Any member they call has to exist on HTMLEditorBase. If one lives only on HTMLEditorControl, I either move it up into the base or expose it there, rather than casting back to the concrete type. Casting would bring back the very coupling I am removing. Callers in the other editors also need checking so they actually open this dialog. A test should open the dialog with a non-HTMLEditorControl editor and confirm a search finds text and that the shared last search text is offered again.